The grand total in the CR_ABSReport report is inflated whenever a group has more than one row. Earlier rows of the group are counted again on every later row. The grand total should equal the sum of the group totals, for example 1750 plus 700 giving 2450, so the report reconciles with its own subtotals.

Inside the row loop, MheadTotal holds the running total of the current group, and Grtot is meant to hold the grand total. At present Grtot adds MheadTotal on every row instead of adding the row's own amount. A group with amounts 10, 20, 30 therefore adds 10+30+60 = 100 to the grand total rather than 60. Single-row groups come out right, which probably hid the bug. I could add MheadTotal to Grtot once when each group closes. That needs the group-break logic to run for the final group as well, and I would have to check the code after the loop to confirm it does. Adding the row's Convert.ToInt32(dr["Amount"]) on each row is simpler and does not depend on where groups end.

This keeps the existing int conversion limit on each row amount and the DBNull throw. I am not fixing those here. A test should run the report for June 2024 and check that the two group totals, 1750 and 700, appear alongside a Grand Total of 2450. This goes with the matching chitta total fix elsewhere.